FindCountry and FindDistances can rank the same input differently. FindDistances normalises the country name before comparing it, while FindCountry compares the raw input. A lookup should give the same best match through either entry point, whatever case, punctuation or spacing the caller uses.

Both methods build a CountryComparer with the same weights (1, 1, 1, -0.5M, 0.2M), and a comment in FindCountry says these must match so the two lookups rank countries alike. The weights do match, but the input does not. FindDistances runs the name through CountryComparer.CleareNameForComparison once before its loop. FindCountry hands the name to the comparer unchanged, and a comment in FindDistances even points this out. So any difference that normalisation removes can shift distances in FindCountry only. I'm not sure exactly what CleareNameForComparison strips, so that needs a look.

The fix is to normalise once at the top of FindCountry, the same way FindDistances does, before the loop. Normalising inside GetDistance would repeat the work for every country and could double-normalise input that FindDistances has already cleaned. I'll also reword the FindDistances comment so it stops describing the mismatch. A test should take messy inputs and check that FindCountry returns the same country FindDistances ranks best. It should also check that a messy input and its clean form give the same result.